Typing text into the speaker search box on the event speakers screen can crash the filter when a speaker has no name set. Searching should keep working: a speaker without a name simply shouldn't match a non-empty search, and the other speakers should still filter normally.

When FilterText is non-empty, the filter builds the list by lower-casing each speaker's Name and checking whether it contains the lower-cased search text. If any EventSpeakerSummaryViewModel has a null Name, calling ToLower on it throws a NullReferenceException. That breaks the whole search instead of skipping one entry. An empty FilterText copies _unfilteredSpeakerList as-is, so the problem only shows up once the user types something.

The smallest fix is to treat a null Name as an empty string inside the predicate. A nameless speaker then fails any non-empty search, which is the natural result, and I leave the case-insensitive substring matching and the favorite filter after it alone. I could filter out null names first or change how speakers get their names, but coalescing in place keeps the behavior local and obvious. A test should filter a list holding a null-named speaker with some text and check that there is no exception and the named matches are still returned.